ConvertEncoding loses every character outside plain ASCII. Accented letters, CJK text and symbols come back as '?' whatever target encoding is passed in. The helper should carry every character the target encoding can represent, so non-English text survives the conversion.

Right now ConvertEncoding turns the input string into bytes with Encoding.ASCII, then converts those bytes from ASCII into dst_encording and decodes them again. The loss happens at that first step. ASCII replaces anything it cannot represent with '?', so the target encoding never sees the original characters. Choosing a richer target does not help, because the data is already gone before the conversion starts.

A .NET string is UTF-16 inside, so the right source is Encoding.Unicode. I get the bytes with it and pass Encoding.Unicode as the source to Encoding.Convert, which hands every character to the target. Characters the target truly cannot hold still fall back to that encoding's own replacement behaviour, and that is expected. A surrogate pair should carry through to a UTF-8 target as well. The rest of the method stays as it is. A test should show that accented and CJK text round-trips through UTF-8 unchanged, that plain ASCII input still works, and that an empty string returns empty.